The end-of-match screen comes up black. ProcessInput already reacts to its Next and statistics buttons, but nothing is drawn, so the player cannot see the result, the man of the match, or where the buttons are. The "Could not connect to Facebook." notice is invisible too. The screen should look like the other menus. It needs the usual backdrop and an "END OF MATCH" header, the result (a win, "Match drawn" for a drawn Test, or "Match abandoned"), the man of the match when there is one, and visible buttons where clicks land. While simulating up to a game, it should just show the loader.

This state handles input and the end-of-match bookkeeping, but it has no drawing of its own, so the frame stays black. ProcessInput already relies on the entries in `option` for Next and statistics, and it reads `msg2` when it leaves. It also raises `error` when the Facebook connection fails. None of that reaches the screen. I will override ProcessVisual to draw the backdrop the menus use: a white box, the "logo" sprite centred on screen, then a box in `Game.black` over it. On top go `GameStateMenu.DrawHeader("END OF MATCH")`, a panel drawn with `OpenGL.DrawButton`, the result and the man-of-the-match line through `DrawOutline`, each option's own Draw with `lidx`, and finally the cursor sprite.

The result text has to exist before anything reads it. I will work out `msg2` and `manOfMatch` the first time the state draws, guarded by `first`. If `abandon` is set, the text is "Match abandoned" and there is no man of the match. Outside Test mode it comes from `GetWinner(parent)`. In Test mode `TestWinner()` may return null, which means a draw and gives "Match drawn"; otherwise it is the name followed by " wins". The man of the match comes from `CommentaryManager.Instance.GetMOM(parent)`. I am doing this at first draw rather than in a constructor because `parent` is probably not set until the state is pushed. As I understand the flow, ProcessInput's first pass draws before any exit path reads `msg2`. I still need to confirm that ordering holds on every exit.

There are some edge cases. When `parent.SimulateUntilGame` is set, the screen should not be shown at all, so I will call `Game.UpdateLoader(ms, true)` and return. I do this after the first-draw block so the result is still filled in. The man-of-the-match line is skipped when the name is empty. When `error` is non-zero I will dim the screen with `black` and draw the connection notice in its own panel. If `faded` is set, I clear it and call `ModalRenderFadeIn(120)` so the screen fades in once. Layout is based on the height of "P" in the default font plus 2, so it scales with the font, and text is centred using `MeasureString`.

The file needs three more using directives: Tao.OpenGl for `Gl.glColor3f`, Resources.Fonts for the font manager, and Resources.Sprites for the spritesheet manager. Everything else already exists: the fields, the helpers on the menu classes, and the option drawing. Nothing else has to change.

The test should first play the match on until the first delivery, so the state holds bowlers the way it would at a real match end. Then it pushes the end-of-match state, clears the GL buffer, displays, and calls ProcessVisual. For every entry in `option` it reads the pixel at the centre of the button and asserts it is not black. That catches the blank screen and also checks that the buttons are drawn where ProcessInput expects them. Finally it clicks the option at index 1 and asserts the top state is `GameStateStatsMenu`, which ties the drawn layout to the input handling.